The two POP3 tests in SshForwardTests each build their forwarding account with the same five lines of setup. The only difference is whether the SSH connection is shared across sessions. This duplication makes the tests harder to read and lets the copies drift apart when POP3 forwarding settings change. I want the POP3 account setup written once and used by both tests, with each test behaving exactly as it does today.

Today Pop3SessionsGoThroughOneSshLogin and Pop3QuitReachesTheServerBeforeTheSshLoginPerSessionCloses each do the same thing by hand. They call SshAccount with True or False, switch on setPOP3Forward, point setPop3Host at 127.0.0.1 and setPop3Port at the MailPeer's port, and pick a local listening port with FreePort. The only varying input is the oneConnection flag. The peer also matters, because its port feeds the account. A private helper that takes the MailPeer and the flag and returns the configured Account covers both tests, sitting beside the existing SshAccount helper.

I could instead have SshAccount take an optional POP3 peer. I don't, because SshAccount is probably shared with other, non-POP3 tests, and a separate helper keeps that function's meaning narrow. The order of calls stays the same, and each call to the helper still gets a fresh FreePort(). That matters because each test starts its own Service on that port. Nothing else in the test bodies changes. The login-count check in the first test still reads SshdLogCount after the account is built and before the service starts. The tests themselves are the check: both should pass unchanged.